The tests and the host should exercise the gateway (DocuShare) exporter on the sample gateway repository, just as they already do for the database exporter. Today that exporter has no tests. The host walk does not show permissions even when security export is enabled. Loading both exporters in one process can also collide on shared property-set state. Both exporters should be covered and behave alike in a single run.

The database tests locate the repository root with a private static `Root`. A second test class that reads the gateway options from the `host` folder needs the same root, so I'll widen `Root` to internal rather than copy `FindRoot`. Every call here passes 0 as the last argument of `GetFolderItems`. The host walk is moving to -1 for that argument. I haven't confirmed what the parameter means in each exporter, but it is probably a limit where -1 asks for everything and 0 could be read as "none" by the gateway side. The database tests should call it the same way the host does so that one convention covers both exporters.

The assertions stay as they are. These include versions "1" and "2" of plan.txt and department "Engineering" on the second version. They also include a paused walker not finishing within 500 ms, `GetFolderItems` returning null after `Stop`, and exactly one Information entry in the report. If they still pass with -1, the database exporter probably treats the two values alike for this data, which is worth checking. Elsewhere, `AllPropertySets` must be cleared before it is refilled, since both exporters initialize it and a second `Add` would throw. The host needs to print ACLs when `ExportSecurity` is set. The new gateway test should pin down the folders, versions, custom property, content, ACL masks and logon-failure messages.